The message deserializers across the server-to-client and client-to-server classes build a throwaway struct instance just to get its type, then overwrite it, and GetMessageType adds a zero-initialized temporary too. Please make these read directly and clearly, with no change in results.

Right now GetMessageType initializes returnMessage to 0 and constructs a new UnmanagedMessagesTypes_SC only to call GetType() on it. It then assigns the RawDeserialize result to that same variable, copies messageType into returnMessage, and returns it. The constructed instance and the temporary both serve no purpose. The same construct-then-overwrite pattern repeats in every GetObjectFromBytes I'm touching. The type is known at compile time, so typeof(UnmanagedMessagesTypes_SC) states the intent directly, and I can declare the variable from the RawDeserialize result and return messageType straight away.

Behaviour should stay identical. For a struct, GetType() on a fresh instance returns the same Type that typeof gives. RawDeserialize assigns to the typed variable as before, so I am not touching its return type or conversions. I'll apply the same edit in each message class for consistency. A test should deserialize known byte arrays and check the message type and fields are unchanged.